Several problems show up when running SQL against SharePoint lists. A list name typed inside a string value, such as 'Review Tasks list', gets rewritten into an internal table name. A query that changes two lists at once does not commit both changes correctly. A join between two lists fails to display in the query executer. A missing view, or a data folder that cannot be reached, is not reported to the user. The wanted outcome: literals stay exactly as typed, multi-list changes commit, joins show their rows without the internal key columns, and load failures appear as alerts while the run is marked as failed.

Today every loaded list becomes its own table whose SpBySql_ID column is declared IDENTITY(1,1). Each table therefore numbers its rows from 1. The events table records SpBySql_ID together with TableName, but a commit looks up an event's row by SpBySql_ID alone. Once one query touches two lists, the same ID exists in both tables and the commit can resolve an event against the wrong one. I do not want to rework the commit lookup. Instead I give each table its own identity range: a running seed starts at 1, and after each table it advances by that table's row count plus 1000000. Rows inserted during the session still fall inside the table's own band. The cost is a limit of about a million inserts per table in one session, and int headroom shrinks as the number of tables grows. Both are acceptable for this tool. A comment at the seed explains why the ranges exist.

formatQuery swaps each list reference for a placeholder, first in bracketed form and then as a bare word bounded by the split characters. Neither regex knows about quotes, so a bare "Tasks" inside 'Review Tasks list' gets replaced. I keep the placeholder scheme but add a string-literal alternative, '(?:[^']|'')*', ahead of each pattern. A match evaluator returns any matched literal unchanged and returns the placeholder otherwise. Because the regex engine consumes a literal as one match, nothing inside it can match the name. Doubled quotes are handled by the '' branch. The placeholders contain no quote character, so the second pass is not disturbed by the first. I update the method's comment to say literals are preserved.

For joins, orderColumnsPositionAndFormatColumnsName resets PrimaryKey and then removes every column whose name starts with SPBYSQL_ID. A join result probably carries more than one such column, and probably also a unique constraint that is not the primary key. Removing a column that a constraint still references throws. Clearing Constraints entirely drops anything that could pin those columns. The method is only shaping a result for display, so losing constraints costs nothing.

The two methods that clear the session tables and load the lists into new tables have try/finally blocks that close the connection, but nothing catches the error. A bad view name or an unreachable data location therefore escapes to the caller. I add a catch to each that calls showAlert with the message and stack trace, the same way other failures are reported. The finally still closes the connection. I need to check that the caller marks the run as not succeeded once loading has failed and the exception is no longer thrown. A missing database should produce two alerts, probably one from each method.

These changes are independent, and no signatures change. The tests need updates in the areas that cover commits, queries and the executer UI.

The tests should pin down several things. An INSERT whose value contains a list name commits, and reading the row back returns the exact text. One query that updates Tasks and Open Issues commits with no alerts, and both values read back. A join of the two lists in the executer reports its row count and shows no SpBySql_ID column. A nonexistent view yields an alert mentioning "view". Pointing SPBYSQL_DATA at a nonexistent path yields two alerts. In both failure cases the result is not succeeded.